The monitor panel's message list is touched from more than one place at once. Incoming batches are inserted and trimmed while a refresh clears the list and refills it from the database. When these overlap, the list can be corrupted or throw during enumeration, and the panel shows wrong or missing entries. Access to the list should be serialized so concurrent updates and reloads stay consistent.

Right now the handler for incoming batches picks `destination` (either `newMessages` when paused or `messages` otherwise), inserts each item at index 0, then calls `RemoveItems(messages)` to trim the displayed list. Separately, the reload path calls `messages.Clear()` before the connection check and then, for each database row read, builds a message and calls `messages.Add`. Nothing coordinates these. A plain `List<T>` is not thread-safe, so a batch insert racing a clear or a row-by-row add can leave the list inconsistent. The trim can also run while another path is mid-modification.

I'll use `lock (messages)` around each mutation: the insert loop together with the trim, the clear, and each add during the database read. The insert and the trim go under one lock so nothing slips in between them. In the reader I lock per add rather than around the whole read loop, so database I/O doesn't hold the lock. The catch is that a batch arriving mid-reload can interleave with rows. When paused, the loop writes to `newMessages` but still under the `messages` lock. That's acceptable if every writer to `newMessages` uses the same lock, which still needs checking, along with any readers or enumerations of `messages` elsewhere (UI binding, resume-from-pause). A test should hammer batch arrivals while a reload runs and assert no exceptions and a count within the trim limit.